The legacy WAP site access analysis can report the same attempt twice or produce inconsistent results. An error can be followed by a timeout report, and a status 5 can arrive without a start time. Each attempt should give exactly one consistent outcome.

Right now the status 5 handler creates an access time whenever m_timedOut is false, even if m_startTime was never set by status 3. That gives an access time with no start to measure from. The error handler calls CreateWapSiteNotAccessible but does not mark the attempt as finished. So a later Timeout, seeing m_siteReached false, reports "not accessible" a second time. It also leaves the door open for a late status 5 to report an access time after the error was already reported.

I'll reuse m_timedOut as the general "already reported as not accessible" flag instead of adding another field. The error path sets it. OnTimeout checks it so it never fires twice, and the status 5 path now also requires m_startTime. The error branch still only reports when m_serviceActive and m_startTime are set, so errors before status 3 still neither report nor set the flag. Tests should pin down three things: an error followed by a timeout gives one not-accessible result; an error followed by status 5 gives no access time; and status 5 without a prior status 3 gives nothing.